After the targeting visuals are regenerated or reinitialised, the directional marker can stay hidden, or the selection rings can stay visible, left over from a target pinged earlier. The targeting display should always start from the unpinged look: directional marker visible, selection rings hidden.

Right now GenerateTargetingAssets resets currentPingTargetHandle to EntityHandle.InvalidEntity and hides selectionParentObject, but it never makes targetParentObject active again. The second reset path, the one whose comment talks about reinitialisation, only resets the handle and touches neither parent object. Resetting the handle makes the next UpdatePing see a change. But if UpdatePing only toggles the two parents when a target is actually pinged, then a marker hidden by an earlier ping could stay hidden, and old rings could stay shown, until something gets pinged again. I'd want to confirm that in UpdatePing.

So both reset paths should set the same visible state the handle reset stands for: targetParentObject active, selectionParentObject inactive. I'd rather set this directly at the reset point than lean on UpdatePing's change detection, because that only fires when there is a new handle to compare. A test should ping a target, trigger each path, and with nothing pinged check that the marker is active and the rings are inactive.